In LLNotSet.crack, the loop flag that stops on an 'N' is called error_flag, even though reading 'N' is the expected outcome, not a failure. The name misleads readers. The flag and its doc comment should say what actually happened, with parsing behaviour left exactly as it is.

LLNotSet.crack reads one character and checks whether it is an 'N'. At that point it sets error_flag, and the loop `while (!end_flag && !error_flag)` exits. Any other character is consumed without being pushed back, and an LLNotSet is returned either way. Seeing the 'N' is the success path, but the name says the opposite. That clashes with the other crack methods, where a flag named error_flag or err marks the IOException or bad-input path. Keeping the name invites someone to later treat the 'N' case as a failure. So I am renaming it to found, which matches what the flag records. I am leaving end_flag alone; where it gets set probably still needs a look.

The change is a pure rename. I will update the declaration, the loop condition, the assignment in the 'N' branch and the summary comment that mentions the flag, and touch nothing else. A test should confirm that the behaviour is the same as before. Given input whose first character is 'N', crack returns an LLNotSet and reads exactly one character. Given a first character that is not 'N', it consumes that one character and stops, leaving any later characters unread.